When the tool runs on a system where the backslash is not a path separator, its outputs end up in the wrong place. Saved duration rasters, per-day rasters and parameter results should land in the "Rasters" folder under the chosen working directory, beside the "Metadata" folder that holds Log.txt. Instead, every path built with a backslash becomes a single odd file or folder name. Paths should resolve the same way on Windows and elsewhere, so results and logs appear where users and the tests expect them. Relative inputs such as "./Gauge" should also work.

Today the save step builds every output location by appending "\Rasters" to _WorkingDir. For the DD and MCDD categories it then hands that string to SaveRaster with a product name such as "DD_Mean" or "MCDD_StDev", and replaces the field with whatever SaveRaster returns. For the TimeStep category it saves _ModelValue as "Day_" plus _Date and discards the return value. For Parameters it loops over _ParameterInfoCollection and saves tmp(3) under the name in tmp(2). Every one of these calls uses the same hard-coded backslash.

On Windows the backslash is a separator, so this works. Where it is not, "C:/work" joined with "\Rasters" does not point into a subfolder. It is a sibling entry whose name contains a literal backslash, and the setup code creates its Rasters folder under that same name. The same fault applies to "\Metadata\Log.txt", the test-point XML, the scratch cleanup and the workspace opened in RAEPrep. Fixing only this save routine would still leave the log and the scratch workspace broken, so every concatenated separator in the form needs the same treatment at once.

I am switching the literal to a forward slash rather than rewriting each call with Path.Combine. .NET on Windows accepts "/" as a separator, and Unix-like systems require it, so one character per site gives the right result on both. Keeping plain string concatenation also leaves each call in the same shape as before, which keeps the change easy to review across several files. Path.Combine would be tidier, but it would mean restructuring every expression for no extra gain here.

Several spots compare path strings instead of just opening them, and those need care. KeepRaster lowercases the workspace PathName and compares it with the scratch folder plus "/rasters/". That only keeps rasters if the workspace reports its path with forward slashes and a trailing slash. I still need to check how GetWorkSpace and the dataset's PathName behave on each platform, because a mismatch there would delete rasters that should be kept. RelativeToAbsolutePath now has to accept "./" as well as ".\", since a database given as "./Gauge" would otherwise be treated as absolute. TrimStart only strips the leading dots, so the separator survives and joins the model directory cleanly. If _WorkingDir already ends with a separator, the result gets a doubled slash. File APIs generally tolerate that, but it is worth keeping in mind wherever paths are compared rather than opened.

Behaviour otherwise stays the same. The file names are unchanged, SaveRaster's return value is still assigned or ignored exactly as before, and the TimeStep name still uses _Date directly, so a save made before _Date is set still writes Day_-1. The only difference is the folder those files land in.

A test should run the tool end to end against a test folder whose names contain capital letters. It should then read Rasters/DD.img through Path.Combine(Output, "Rasters", "DD.img") and Metadata/Log.txt from the output folder. That pins down that results are written inside the subfolders and not beside them. It should also check that the log holds the expected filter expression and no "ERROR". A second test should confirm that models and a database referenced as "./Gauge" are listed and that the start and end dates load from it.